Every Catch block in the business-layer classes wraps and rethrows exceptions through the `VSTLError` helper, and several doc comments name that helper. The error-wrapping helper is now to be called `LANVOVEXError`, and callers must use that name. This file (DD/BC/PO cancel and lost validation) and the related business classes should rethrow through `LANVOVEXError` with the same method-name and module-name arguments as before. The comments that say where errors are rethrown should name it too. Error reporting should then keep working under the new name, with no change to how methods fail or what they return.

Every Catch in this file (`fIsDDCancalable`, `fIsBCPOCancalable`, `IsValid`, `IsValidDDLostReversal`, `IsValidDDLost`, `IsValidBCPOLost`) does `Throw VSTLError(ex, <name>, gModuleName)`. The comment above the `GetRecordForDDNo` call says that a non-numeric instrument number makes `CInt` raise an error, which is rethrown through that helper. The change is only a rename of the helper these methods call. The arguments stay as they are: the exception, the method-name string and `gModuleName`. That keeps the wrapped error's context as it was.

One odd case: `IsValidBCPOLost` passes "GetRecord" as its method name. I'll leave that string alone so this stays a pure rename and the reported text doesn't shift along with it. The same goes for `fIsBCPOCancalable`, where `Return flg` comes after the Try block; I won't touch it. I'm not adding a `VSTLError` alias that forwards to the new name. The call sites are meant to move to `LANVOVEXError` directly, and a leftover alias would let the old name creep back in.

The other business classes get the same treatment, using `gModuleName` or `g_modName` as each one already does. Those include `bDraftLost`, `bAccountOpenRequest`, `bGPRSFavourites`, `bAdvanceCheques` and `bCustomerNames`. Doc comments that mention the helper are updated so they stay accurate. `LANVOVEXError` has to exist with a compatible signature (exception, string, string) that returns an exception; I still need to check where it is defined. A project-wide search for leftover `VSTLError` references should come back empty before building. For a test, I would pass a non-numeric `pInstNo` into `fIsDDCancalable`. It should throw through `LANVOVEXError` with "fIsDDCancalable" and the module name attached, and a valid call should still return its Boolean as before.